When a user moves a record to the position just past the last one, it does not land in the last place. Three siblings with Paris moved to key 4, or country FR given rank 4 among three countries, show the problem: the value is kept and the numbering is left with a gap. Any value past the last valid position should be brought back to that position, so Paris ends up third and FR gets rank 3. The internal step that temporarily resets a key during reranking should also stop acting like a user's own action.

The method that keeps user-supplied ranks in range computes `max` as the next free value. For a key, that is the parent's child count plus one. For a rank field, it is whatever `kindIncrementer.NextValue` returns. The record being updated already holds a place, so the last valid position is `max - 1`, and the existing comments already say this. The test, however, is `> max`. A value exactly equal to `max` therefore slips through unchanged. With three children, a key of 4 passes untouched while 7 is corrected to 3. That is the off-by-one behind the gap.

I will change both comparisons, the rank field one and the key one, to `>= max`, so every value from `max` up is replaced by `max - 1`. Nothing else about the clamp changes. A null value is still replaced. Values below 1 are still left alone so that `changeRanksForField` or `changeRanksForKey` raises the range error. Actions not made by a user still come back unchanged. The summary comment currently says "above the current maximum", which describes the old boundary, so I'll reword it to "past the last valid position".

Separately, the rerank code builds a `ProcessingAction` that resets the updated node's key to 0 before the shifts. It copies `action.ReturnNode` and `action.IsUserAction` from the user's action. That makes an internal bookkeeping step look like a second user action on the same node. It can probably lock a cell against the real update that follows, and it may add an extra node to the returned results. I'll pass `false` for both flags. Being a non-user action also keeps its 0 key out of the user-rank clamp, which returns non-user actions unchanged. I'm not creating a distinct action type because these flags already express exactly what I need. I still need to check how `ReturnNode` feeds the list of impacted nodes, to be sure callers don't rely on that extra entry.

For tests, I'll insert three cities and move Paris to key 4. The expected order is Lyon 1, Nice 2, Paris 3, with no gap. Then I'll cover the rank field: countries FR, BE and DE in that order, FR set to 4, expecting rank 3. Both cases use a value exactly one past the last place, which is the boundary the old comparison missed.